Numeric parameters passed to animation event handlers, such as a local move direction, a motion-blur amount and the camera zoom values, are parsed using the machine's current culture. On systems whose locale uses a comma as the decimal separator, values like "0.5" are misread or fail to parse, so the effects behave differently depending on where the game runs. These values should parse the same way on every locale.

Several handlers in SA2 take a string param, split it on commas, check the piece count, and pass each piece to System.Convert.ToSingle without a format provider. These include the one that builds move_dir from three parts and calls MoveTo with the direction transformed by owner.CachedTransform, the one that calls SetMotionBlur, and the two that call ZoomInCamera and ZoomOutCamera. With no provider, the conversion uses the current thread culture. The param data is written with '.' as the decimal point, so on a German or French locale "0.5" is not read as one half. Depending on the culture's group separator it either comes out as a different number or throws a FormatException.

Changing the separator used to split the parameters would not help. The comma is already taken as the list delimiter, so the data has to use '.' for decimals. The right fix is to parse every piece with CultureInfo.InvariantCulture, keeping Convert.ToSingle and adding the provider argument. I could instead set the thread culture globally, but that would change formatting elsewhere in the game, so I'll keep the change at each call site. The piece-count checks and the way each value is used do not change. Other Convert.ToSingle, float.Parse or ToString calls in this file and elsewhere in the project probably have the same issue and still need a look.

A test should set CurrentCulture to something like de-DE and check that "1.5,0,-2" gives move_dir (1.5, 0, -2), and that "0.25" gives 0.25 for the blur and zoom-out handlers, matching the results under en-US.